The alliance building upgrade service registers and unregisters its panel's show and close listeners using the bare numbers 98004 and 99001. Other panel services in the game do the same. Nobody reading these calls can tell what the numbers mean, and a typo would go unnoticed. The same events should be referred to by their named definitions, consistently across all panel services, with no change in behaviour.

Right now the service's Start subscribes OnPanelShow to 98004 and OnCloseHandler to 99001 on the AllianceBuildUPanel. Stop removes both again, alongside the panel's own CLICK_BUILDING_ALLIANCE and CLICK_UPGRADE constants. Those panel events already use named constants, so the two magic numbers stand out. I'll switch to DispatchEventDefine.PANELEVENT_SHOW and DispatchEventDefine.UIEVENT_CLOSE. I'm assuming those hold the same values, and I should check that before relying on it. If the values differ, handlers would silently stop firing. I also need to confirm that DispatchEventDefine resolves in this namespace. One sibling service qualifies it as Launch.Event.DispatchEventDefine, so a using directive or a fully qualified name may be needed.

The work should stay purely a rename. Stop keeps its existing assumption that mPanel is non-null, as its comment says, and the add and remove pairs stay symmetric. The sibling services get the same treatment so the magic numbers disappear everywhere. A useful test opens and closes the panel and checks that OnPanelShow and OnCloseHandler still fire.